The key handlers in the text editor and the index screen wrap e.KeyCode in casts that do nothing. One is an explicit cast to Keys, or to System.Windows.Forms.Keys, on a value that is already that type. Another is a detour through int before char. The audio helper also builds a .wav path through throwaway locals. The code should read plainly, and the spoken key names, character checks and audio file names must come out exactly as they do now.

In the KeyUp handler of this editor, e.KeyCode is passed to AccessTextEditor.initAccessIndexVoiceControl and initAccessIndexVoice as ((Keys)e.KeyCode).ToString(). KeyCode is already of type Keys, so the cast does nothing. Dropping it gives e.KeyCode.ToString(), which produces the same enum name, such as "F2" or "Up". That name is what the voice index looks up, so the same string matters. The index form has the same pattern with the fully qualified System.Windows.Forms.Keys, and I treat it the same way. In the other editor handler, (char)(int)e.KeyCode can become (char)e.KeyCode, because an enum converts to char directly. It still truncates to the low 16 bits, the same as before. The letter, whitespace, number, separator and symbol checks therefore see the same value. In the audio helper, the aux, radikfn and pasta temporaries collapse into one concatenation with (int)letra. That keeps the numeric file name, such as "65.wav", rather than appending the character itself.

The branch conditions, their order and the KeyValue exclusions are left exactly as they are. The control-key path still skips the F-key list, and F5 still isn't passed on without Control. A check should confirm that a few keys give the same string as before, for example F2, Up and Escape with and without Control. It should also confirm that a letter still resolves to its numeric .wav name.